Clicking on the island picks whatever's rectangle contains the cursor, even where the sprite or card is transparent, so clicks land on the wrong object. Picking should choose the nearest candidate whose art is actually opaque enough under the cursor, so players select what they see.

This file already has a depth comparer, ByDepth, for PickCandidate, and TryScreenRect, which projects a world box to a camera-facing screen rectangle as a cheap broad phase. What is missing is one shared narrow phase that turns a list of candidates and a screen point into a single hit. I'll add a static helper that sorts the list with ByDepth and walks it from nearest to farthest. A candidate is skipped if its ScreenRect doesn't contain the point or has zero or negative width or height, because that would divide by zero. When the candidate carries an Alpha mask, I sample it at the point's normalised position inside the rectangle and skip it if the value is below AlphaThreshold. The first survivor wins, and a candidate with no mask counts as solid.

Sorting in place is cheaper than copying, but it reorders the caller's list, so the doc comment must say so. Callers that build candidates and test rectangles themselves probably need to move to this helper. Tests should pin down four things: a transparent front card lets a click fall through to the one behind it, depth order decides overlaps, degenerate rectangles never match, and an empty list returns false.